The tutorial tests have a private helper that plays on until a given hint text appears on screen, asserts that it is there, then waits a moment so the game can take input. Other test classes now need the same thing. The orb unlock test, for one, waits for "NEW TRAIL UNLOCKED!" with its own hand-rolled loop. The wait-for-text behaviour should be usable from any test class, so that every test waits for on-screen text the same way. The tutorial tests should keep behaving exactly as they do now.

Right now TutorialTests defines a static Hint(Session, string) method. It loops up to 300 times, and each pass advances three frames, stopping as soon as game.Screen() contains the text. It then asserts that the text is present and calls game.Wait(0.5f). It is private to this class. Every tutorial step uses it: the two tutorial runs and the single-hint test that checks Time.timeScale drops below 0.1 and goes back to 1 after a tap.

The need comes from the orb test. That test is being rewritten to place currency pickups itself and then wait for the trail unlock notice. It would otherwise keep its own loop, a different one that polls single frames up to 90 times. One shared helper in the static Play class fits best. Play already holds Start, OnScreen, Printed and the other cross-test utilities, so the logic goes there as a public static method with the same body. I will not make a new base class or copy the method into OrbTests. Duplicated polling loops drift apart, as the 90-frame loop already shows.

Once it lives in Play, the method can no longer rely on the using Xunit directive at the top of this file. Unless Play's file already imports Xunit, which still needs a look, it has to say Xunit.Assert.Contains in full. The summary comment should talk about text in general rather than hints, since it will also catch notices like the unlock banner. Everything else stays the same: the 300-iteration limit, the three-frame step and the half-second wait after. Tutorial timing depends on that wait, because a tap sent too soon after the hint shows may not be taken as input.

In this file, the local Hint goes away and every call becomes Play.Hint with the same arguments, in the same order, with the same texts. No test's meaning changes, so the timeScale assertions, the swipe coordinates taken from Play.OnScreen, and the checks on PlayerData.json and MainLoop.GestureUICounter all stay as they are. One edge case to remember: if the text never shows up, the loop ends quietly and the Assert.Contains fails with the screen contents. That is the right failure message, and it stays the same.

There is nothing new to test for this file beyond running the existing tutorial tests and seeing them pass unchanged. They pin down that the shared helper waits and gates input the way the local one did. The orb unlock test will then use the same helper to show it works outside the tutorial as well.